Several files spell out full namespace paths inline, such as System.Action, System.IDisposable and System.Collections.Generic.List. That is noisy and out of step with the rest of the codebase. The type names should read short and consistent, with the namespaces brought in once at the top of each file. Behaviour must stay exactly the same.

In the rate window file, the nested Helper class implements System.IDisposable. ShowWindow takes a System.Action callback, and the _stars field is a System.Collections.Generic.List<RateStar>. The file already imports System.Linq but not System or System.Collections.Generic. That is why the full names were written inline. I'll add using directives for System and System.Collections.Generic and then shorten each reference. It is purely a readability cleanup, and the compiled result should be identical.

The same pattern appears in the room classes' Init and Exit overrides and in the counters' _hardCoded list, so I'll tidy them the same way. One room file puts its usings inside the namespace block, so I follow that local style there rather than forcing them to the top. The one risk is ambiguity. If any of these files also pulls in a namespace with its own Action, List or IDisposable, the short name could bind to the wrong type or fail to compile, so I need to check each file's existing imports. Since behaviour does not change, a successful compile plus the existing tests are enough. Nothing new needs pinning down.